The identity card in the properties zone shows stale data when I edit one object after another. A new card built at the same path reuses results cached for the earlier object, so its rows and key count can belong to the wrong part or document. Also, asking for key names from an offset can overrun the list. Each card should show only its own object's attributes.

The model's initModel sets _uid, derives _tableName from the UID type and resets _keyCount to -1. The loaded results, however, live as a volatile session property under getVolatilePrefix() + ".Results". That prefix is probably tied to the table path, so a fresh card at W + "zone/Properties/IdCard" finds the earlier object's results and never reloads them. I'll clear that property in initModel, using the table's session when _table is set and the current session otherwise, and skip this when no session exists. A global cache flush would be broader than needed. In getKeys, the count of names copied is capped by length and oKeys.Length but ignores iOffset, so an offset read walks past the end of the attribute list. Subtracting iOffset from the remaining length fixes that.

Tests should edit P-1, then P-2, then P-1 again and expect a key count of 3. Switching to document D-1 should show only its Title row. The getKeys test should pass a 3-slot array at offset 1 and expect Revision, Owner, then null in the unused slot.